The method that switches the viewer's page through its page combobox uses opaque or oddly cased local names (ppp, MyComboId, WParam). A reader can't tell at a glance which value is the combo's parent window and which is the control id. Rename these locals so their roles are obvious. Behaviour must stay exactly the same.

The method sets the page in a foreign application's page combobox. It sends CB_SETCURSEL with page - 1 to the combo. Before that, it reads the combo's parent handle through GWLP_HWNDPARENT and its control id through GWLP_ID. With MakeWParam(id, 1) it builds a WM_COMMAND and sends it to the parent, with the combo handle as lParam, so the parent reacts to the new selection. The logic is fine, but the locals are named ppp, MyComboId and WParam. The first says nothing. The other two are PascalCase, which reads like a type or property rather than a local. WParam is especially easy to confuse with the Win32 concept.

I'll rename them to comboParent, comboId and wParam and leave every call, constant and argument order untouched. This is part of a wider naming pass across the Win32 integration and IO code. Nothing outside the method refers to these locals, so no other code needs to follow. There's no new behaviour to test. A build is enough, plus a manual check that changing the page still makes the viewer jump.